When an optional field is null, the XML inner-text rendering of the lab-values request and answer messages emits only a closing tag, such as "</StatusTekst>", with no opening tag. A null CommunicatieStatus followed by a StatusTekst of "OK" therefore comes out as "</CommunicatieStatus><StatusTekst>OK</StatusTekst>…". That output is not well-formed XML, and any consumer that parses it fails or misreads it. Null fields should instead render as an empty element, so the text parses and the field's presence stays visible. The same pattern exists in the sibling message classes and should be fixed there too.

In the string-building branches of the XML inner-text getters, each optional field follows the same pattern. If the value is non-null, the code appends "<Name>value</Name>". Otherwise it appends "</Name>". This happens for CommunicatieStatus, StatusTekst and UitgebreideStatus on the answer, for Bepaling on the Bepaling object, and for ZenderIP and OntvangerEntiteit on the request. The else branch was meant to stand for "empty", but it writes a stray end tag that matches no start tag. Any parser that reads the combined output rejects it.

I could drop the else branches entirely and omit null fields. I would rather keep the element present as "<Name/>". Readers that look up the element by name still find it, the structure stays the same whether a value is set or not, and the change is one literal per branch. Non-null output stays as it is, and the other parts of these strings stay as they are, such as BeperktJournaal, PatientId and the Bepalingen comment. Values are still concatenated without escaping, so a value containing markup characters can still break well-formedness; that is separate and I leave it alone. The identical pattern repeats across the other OBRIFEN message classes, including a Key field in one of them, so I make the same substitution everywhere. I also update the comment that describes the null rendering so it matches the new output. Some of those files also carry unused using directives that are worth tidying while I am in them.

A test should build each message with the optional fields left null, render the whole-body inner text, wrap it in a root element and confirm that it loads as XML. It should check the exact expected string, for example "<CommunicatieStatus/><StatusTekst>OK</StatusTekst>…" for a null status with text "OK". It should also check that populated fields still render as full start and end tag pairs.